The Outlook add-in's ribbon callbacks no longer compile. The ribbon property-type enum the callbacks switch on now names its members Visible, Enabled, Label and Checked instead of the old ctl-prefixed names. The templates loader's named argument has also been renamed to `force`. On top of that, the file carries a pile of using directives for namespaces it no longer touches. The wanted result is that the file builds again. Every ribbon control must keep behaving exactly as before: the same visibility, enabled state, label and pressed state, driven by the same settings and inspector state.

This file holds the ribbon callbacks. Each one receives property-changing events and switches on e.PropertyType. The link-tracking control sets its visibility from SettingsManager.IsLinkTrackingEnabled and its enabled state from IsOnlineAndBodyFormatHtml. The insert-availability control does the same using IsInsertAvailabilityEnabled. The Salesforce-related control is visible only when the user is authenticated and the other listed conditions hold. The appointment group gets its label from GetGroupLabel and its visibility from the appointment inspector wrapper. The calendar-sync toggle reads both its visibility and its pressed state from that same wrapper. All of these case labels currently use ctlVisibile, ctlEnabled, ctlLabel and ctlChecked.

The problem is purely one of names. The enum's members are now called Visible, Enabled, Label and Checked, so every case label fails to resolve. The fix is a one-to-one rename in each switch:
- ctlVisibile becomes Visible
- ctlEnabled becomes Enabled
- ctlLabel becomes Label
- ctlChecked becomes Checked

Nothing in the bodies changes, and the mapping is direct. The Checked case on the calendar-sync toggle is the one to read twice, since pressed state is easy to get wrong. It has to keep returning IsCalendarSyncToggleButtonPressed.

The templates call in the meeting compose handler passes forceReload: false. The loader's parameter is now named force, so the named argument no longer binds. I could drop the name and pass false positionally, which would be immune to future renames. However, a bare boolean argument reads badly, and the comment above the call explains exactly this flag. So I keep the named form and just rename it to force, leaving the value false so already loaded templates are still reused.

The using directives are a separate cleanup, but it belongs here because the file is being touched anyway. The following appear to be referenced nowhere in this file:
- Elvilia.Diagnostics and Elvilia.Diagnostics.Tool
- Elvilia.Office.Managers
- the Addin Commands and Addin Helpers namespaces
- Elvilia.Presentation.Authentication and Elvilia.Presentation.Preferences

I remove them and keep Elvilia.Office.Outlook.Addin.Managers, which InspectorWrapperManager probably comes from. The compiler will flag anything I drop wrongly. I should also check that no type from a removed namespace was resolving silently through an extension method, because that failure would only show up at the call site.

Elsewhere, any other part of the add-in module, or other ribbon handlers that switch on the same enum, probably need the identical rename. A project-wide search for the old ctl-prefixed names will find them. Other callers of the templates loader that use the old argument name need the same treatment. The module's other partial file is trimming its own stale usings, so the two should stay consistent.

Testing these callbacks is awkward because they depend on the Office ribbon context. The main gate is a clean build. Beyond that, a check worth pinning down is that each control's visibility still follows its settings flag, and that enabled still follows the online-and-HTML condition. For the appointment group, the label should come from GetGroupLabel and the visibility from the inspector wrapper. For the calendar-sync toggle, Checked must report the pressed state rather than visibility. A quick manual pass in Outlook should confirm that the link-tracking and availability buttons appear and disappear with their settings, and that the calendar-sync toggle reflects the appointment's state.